The debugger source file, like many other files across the IBM data tools solution, carries a long list of using directives for namespaces it never uses. This clutters the headers, hides the file's real dependencies and makes the code harder to maintain. Only the imports the code actually needs should remain.

The file lives in the IBM.Data.Tools.Debugger namespace. It imports a set of Provider namespaces (UI, Utilities, Package.Widgets, HighPerf, Package.UI, Utilities.SecureStore, Results), two Widgets sub-namespaces (VSBackingStore, Result), and IBM.Data.Tools.Db and Db.Core. As far as I can tell the body uses none of them. The namespaces it does rely on are Provider.Common, Provider.Package.Common, Widgets, Debugger and the db2vcutl, db2vutlx and db2vcnui utilities, so I keep those along with the Microsoft.VisualStudio and EnvDTE imports. The same kind of cleanup is going into many sibling files across the provider, designer and db2vcmui areas.

The risk is extension methods or type names that resolve only through one of the dropped namespaces. Before removing each directive I still need to check that no identifier depends on it, including attributes and anything referenced in XML doc comments. Nothing in the code logic changes. The test is a clean build with no new errors, plus unchanged debugger behaviour.